Under Mono, once the "please wait" screen goes away, the program's other windows stay disabled and no longer take input. The wait screen should close in a way that leaves the rest of the application usable again, while still closing when it has not finished appearing.

Today CloseWaitScreen ends the wait screen with Thread1.Abort, and MakeItHappen's Finally disposes the form. The form is shown with ShowDialog on that thread. If the thread is aborted, ShowDialog never returns normally. Mono disables the other windows for the modal dialog and re-enables them only when ShowDialog ends, so after an abort the rest of the UI stays disabled. The better way is to close the form on its own thread: Invoke f.Close through a MethodInvoker, then Join so the caller waits until ShowDialog has returned and the Finally has run. For that, CloseWaitScreen needs the form, so f moves from a local in MakeItHappen to a field.

Invoke needs a window handle. If f is still Nothing, or its handle is not created yet (the form may still be loading its images), I keep the abort path. The comments already note that path is handled inside the thread's Try. There is a race: the check could pass just before the form closes by itself, and Invoke might then throw. The existing Catch absorbs that. A test should show a wait screen, close it, and check that the main window answers input again, as the reconcile flow does.